The test files in Game.Tests carry leftover labels above many tests, such as "// A1" through "// A9" in the animal tests. In the neighbouring test file the labels run from A10 to A23, and a few of them begin a real explanatory comment ("A13: the menu ..."). These codes mean nothing to someone reading the tests now, and they add noise. Remove them so each test is identified only by its descriptive method name.

In this file, several [Fact] tests have a bare comment above them with a code in it: A1, A2, A3, A4, A5, A6, A7, A8 and A9. The codes are not in order. A2 and A3 sit near the end, beside the herd-shooting and DeerAnimator tests. They probably followed some outside numbering scheme. Nothing in the tests depends on them, and the method names already say what each test checks, for example DeerRunsToTheForestAndEscapes or EnemyWalksIdlesAndObeysTheKeys. So the labels carry no information a reader can use. Their odd order even suggests a relationship between tests that does not exist.

I'm deleting the whole comment line in each case rather than renumbering or writing a prose description. The method names already serve as the description, and a new number would be just as arbitrary. The other test file needs the same cleanup so the project stays consistent. Two comments there are not bare: the A13 and A17 lines, which sit on [Theory] tests, describe the scene-0 gun speed and the material queue behaviour. For those I keep the explanation and drop only the prefix, with the first word capitalised. Deleting those lines outright would lose real documentation. Only comments change, so test behaviour should be identical. The check is that the suite still compiles and runs the same set of tests.